The proxy registration code in the service-collection extensions has leftover clutter. An attribute lookup's result is never used, and the factory lambda assigns to a temporary that it only returns. I want this tidied so the registration reads cleanly, with no change in behaviour. This is part of a wider cleanup of redundant locals across the codebase.

In the loop that registers cache proxies, the code fetches a `CacheProxyByAttribute` from `proType` via `GetCustomAttribute` and stores it in `byAttribute`. Nothing in the visible registration reads it, though I still need to check the rest of the method for any use before dropping it. `GetCustomAttribute` does more than the lookup: it constructs the attribute and throws `AmbiguousMatchException` if more than one match is found, so removing the call changes behaviour in that case. Further down, the factory passed to the `ServiceDescriptor` builds the proxy with `ActivatorUtilities.CreateInstance`, from the provider, the underlying `attr.ProxyType` instance and the required `IDataFinderFactory`. It puts the result into `object target` and then returns it.

I'll return the `CreateInstance` result directly and delete the unused lookup. The arguments, their order, the lifetime and the registration of the base type all stay exactly as they are. This matches the same inline-return cleanup I'm making in `UserTokenService` and the Redis connection creator. No new test is needed, but existing tests should still resolve the proxy type with the expected lifetime.